Importing CSV files for images, groups and phone book entries misbehaves when a file exists but cannot be read. The separator lookup returns the error marker "ERROR_ACCESS", and because that value is longer than one character the import code treats it as a real separator and tries to parse the file with it. The user gets no clear message. Instead, the GUI should be told that a file access error happened, and the background work should still end with a usable, empty result. The same handling is wanted for all three file types.

Right now each of the three import blocks calls GetSeperaterOfCsv and then only checks whether the returned string has a length of at least 1. The existing comment already states that an empty string means a missing or unreadable file, or one whose first line has no ';' or ','. It also admits that "ERROR_ACCESS" gets through this check as if it were a separator. So CsvImages, CsvGroups or CsvPhoneBookEntries end up built with "ERROR_ACCESS" as their separator, and parsing gives nonsense or fails further on. The user never learns that the file could not be opened.

I'll test for "ERROR_ACCESS" before the length check in each block and send that case to its own branch. The branch reports progress 0 with the message key "GUIActMsgFileAccessError" when a worker is present. That key probably needs to exist in the GUI's message handling, so I still need to check it there. I'm not going to make GetSeperaterOfCsv return an empty string on an access error: that would merge "unreadable" with "no separator" and lose the distinct message. The branch also sets e.Result to a new ArrayList if it is still null, so the completion handler gets a non-null result even when nothing was imported. I leave the result alone if an earlier block already filled it. The comment in the images block needs rewording, because it should now say that the marker is tested before the length check.

Tests should cover each file type alone returning "ERROR_ACCESS". Each should check that the access-error progress message is reported, that no Csv parser is built, and that e.Result is an empty list. Further cases should cover a null worker, and a later block failing after an earlier block succeeded, where the earlier result must be kept.